When a map data server URL already begins with "https://", the deploy form and the deploy code still put "http://" in front of it, which produces a broken address. Addresses that already carry either scheme should be left alone. Separately, opening the form with an empty deploy-type list should not fail while it restores the last used target.

Today the code checks only for "http://" before adding a scheme. This happens in two places: when the form builds txtMapDataServerUrl from the server root, and when the deploy path reads modeDeploy.dataserverurl. So a value like "https://host:8082/app" fails the check and comes out as "http://https://...". I'll accept either prefix in both places and keep "http://" as the default when neither is present. I'm choosing this over parsing with Uri because that would change behaviour for the odd values people may already have saved. Matching is still case-sensitive, the same as the current check, so "HTTPS://" would still get a prefix.

While I'm in this file, the deploy-type restore sets SelectedIndex to 0 whenever FindStringExact returns -1. On an empty combo that assignment probably throws. I'll only fall back when Items.Count > 0. Tests should cover http, https and bare URLs in both places, and the empty combo.